AlignAmplicons.exe has two faults. When read stitching is on and a pair's mate 2 neither stitches nor aligns, mate 1 seems not to keep the mapping quality it would get on its own. Separately, when the aligning thread fails, for example because read 2's FASTQ file is missing, the program should not report success. It should exit with an error code and print a clear error line ("ERROR: An error occurred while aligning the amplicon reads") so the workflow stops. Both behaviours should be fixed and covered by tests.

The test helper `Align` writes a genome, a manifest and a pair of FASTQ files, then serialises the arguments to `AlignAmplicons.exe`. It always expects exit code 0, checks that no target-hit output file was written, and reads the records back from the uncompressed BAM. It cannot turn stitching on, and it cannot make the run fail, so neither problem can be reproduced from here. I will add two optional parameters. `stitchReads` is passed through to the arguments' `StitchReads`. `mate2Missing` deletes `AlignmentSet.Mate2FastqPath` after the arguments are built and before they are serialised. Both default to false, so the existing tests keep their behaviour.

For the failure path, the helper expects exit code 1 when mate 2 is missing. The check that the output file does not exist still applies, since a failed run writes nothing. The helper then returns null rather than trying to open a BAM that probably does not exist. The new test asserts the null result and that the console contains the exact error line. The production side probably needs the aligning worker's exception caught and passed up to the main thread, which then prints that message and returns a non-zero code. I still need to look at how the threads are joined there. I want the test to name the exit code and the message text, not just "non-zero", so that a later change to the reporting is noticed.

For the stitching case, I use a fragment of `Amplicon(21)` followed by 70 T's. Mate 2 then reads only A's, so the mates cannot stitch and mate 2 cannot align to any amplicon. The expected records pin the full outcome. Mate 1 sits at position 21 with `49M` on `AmpA.1` and quality 40, the same quality an unpaired alignment would get. Mate 2 is unplaced: position 0, empty CIGAR, no amplicon and quality 0. The cause is probably in how the stitching path scores a pair when one mate is unaligned, and I still need to check that code. The test fixes the required result either way.

The other failure tests in this suite use similar patterns, so the style fits. I pass `mate2Missing` by name so the call does not need a positional `false` for stitching. The stitching test passes `true` positionally, which reads well enough next to its comment.